Every monitoring-action settings dialog (web, port, process, event log, ping) and the settings list item still treat an action's Validity as a bare 1 or 0. Readers must guess that 1 means enabled and 0 means disabled, and each place repeats that guess. I want these screens to say "valid" and "invalid" by name, with exactly the same behaviour and the same stored values as today, so that saved settings stay compatible.

Today the web action dialog's constructor checks checkValidity when actionWeb.Validity == 1. Its save path writes 1 or 0 from the checkbox, and its change check compares Validity with the same 1/0 expression. The port, process, event log and ping dialogs follow the same pattern, and the list item dims imageSetting to 0.5 opacity when Validity == 0. Nothing is broken, but the meaning lives only in the literals and in a few comments. I am replacing them with ActionValidity.Valid and ActionValidity.Invalid. These names must stand for the same 1 and 0, so persisted settings and anything else that reads Validity see no difference. I am not turning Validity into a bool. That would change its type everywhere it is stored or sent, while named values keep the field as it is.

Some places need care. The process dialog casts the result to UInt16 before comparing, so the named values must still convert cleanly there. The ping dialog needs a using for ZennoTo.BaseComponents, and the web dialog probably needs the same; I still have to check that. Behaviour for values other than 0 and 1 stays the same: loading checks the box only on Valid, and dimming happens only on Invalid. A test should check that a checked box saves as Valid and an unchecked one as Invalid. It should also check that load, save and the change check agree, so reopening an unchanged dialog reports no change, and that Invalid actions still show dimmed.